The code that switches to the plan screen reaches the main window's view model through a redundant intermediate cast of App.mainWindow to FrameworkElement. That noise makes the line harder to read. It should be removed without changing behaviour, in line with similar cleanups across the views.

Today, when AppHost.IsPlanScreenEnabled() is true, the code casts App.mainWindow to System.Windows.FrameworkElement, reads DataContext, and then casts that to MainWindowViewModel to call ChangeScreen with PlanScreen. The nearby comment says a DataContext of any other type throws in the cast, and that the exception is only logged. Other code already reads App.mainWindow.DataContext directly, so mainWindow probably exposes DataContext itself and the inner cast adds nothing. I drop the FrameworkElement cast and keep the MainWindowViewModel cast, because that one is what gives access to ChangeScreen.

Behaviour stays the same, including the throw-and-log path when the DataContext is the wrong type. The same redundant cast appears in the upgrader's MinimizeMainWindow and in the LoadLastScanResult call, so I fix those together with the (object) and (ICommand) cast cleanups. A build is the main check. A smoke test that the plan screen still opens is enough.